When a document is saved as RTF, the stylesheet lists every paragraph style by name and number, but with no formatting at all. Another RTF reader that opens the file sees "Heading 1", "Title" and the rest as plain unformatted styles, so the look that the document's theme and the user's style overrides give each style is lost the moment someone reapplies a style or inspects it. The RTF stylesheet should carry each style's base character formatting, such as font, size and colour, resolved from the document's theme and overrides, so the styles mean the same thing outside the editor.

Right now the RTF writer builds the stylesheet group inline while it assembles the final string. For each entry in ParagraphStyles.All it emits only `\s{index}` followed by the display name. Character formatting is written only on runs: Run builds a StringBuilder of control words (font index, `\fs` size, colour and highlight indices into the colour table, and the rest) and wraps the escaped text in a group when any controls are present. The stylesheet never uses that logic, so the styles carry no formatting.

The fix is to give style entries the same control words that runs get. I'll move the control-word building out of Run into a separate Controls(CharacterFormat) that returns the control string. Run then just wraps the escaped text when that string isn't empty, so its output stays the same. For each style I get the base format from ParagraphStyles.BaseFormat(style, DocumentThemes.Find(document.ThemeName), document.StyleOverrides) and put its controls between `\s{index}` and the name. I could write a second, smaller serializer just for styles, but that would drift from the run logic, and the colour and font indices would have to match anyway.

Ordering is the subtle part. Controls registers fonts and colours in _fonts and _colors as a side effect, and the font and colour tables are written from those lists at the top of the output. If the stylesheet strings were built inline after the tables were appended, a font or colour used only by a style would get an index that isn't in the table. So I build the styles string up front, after the body and header/footer are rendered but before the tables are emitted. Then every index it refers to exists. The stylesheet group itself then just appends that precomputed string. A style whose base format is empty still comes out as `\s{index} Name;`, the same as before.

Tests should check several things. A heading style's stylesheet entry carries the theme's font and size. A style override's colour shows up in the stylesheet. A colour or font used only by a style appears in the colour or font table, with the matching index. Run output for ordinary text stays the same.